In this lookup class, the timeout handler and the reply handler each carry their own copy of the "first result wins" check on `boolLogin`. The two copies can drift apart, and then a late reply and a timeout could both report a result. The check should live in one place, so both paths are guaranteed to agree that exactly one outcome, whether reply or timeout, reaches subscribers. Behaviour should otherwise stay unchanged.

Right now `timer_Elapsed` and the reply handler each take `lock (this)`, return if `boolLogin` is already set, and otherwise set it and go on. The two blocks are word-for-word the same. The one-outcome guarantee depends on keeping them that way by hand, and a later edit to only one of them would quietly break it. I'll move the test-and-set into a single private method, `TakeResult`, that returns true only for the first caller. I'll keep the lock on the same object rather than switching to `Interlocked` on a flag. That keeps the exact current semantics, and it avoids turning `boolLogin` into an int that other code may read.

Each caller just returns when it doesn't win. In the reply path, the result value is still read by name before the claim. If that read throws, the catch logs it and the result is not claimed, so the timeout can still win. I'm keeping that ordering on purpose. The timeout path still closes the queries before notifying subscribers.

A test should fire a reply and an elapsed timer together and check that subscribers see exactly one result. It should also check that a reply after the timeout is ignored.